Each test class has its own helper for giving the player skins, and they disagree. One sets the opened-case count to the list length, and another hardcodes the rarity. Tests should set up owned skins the way a real save holds them, through one shared entry point on the game harness.

The harness `Play` exposes `Save` and `Weapons`, but it has no way to hand the player a skin. So the inventory tests use `Own`, which appends ready-made `saveInfo`s and overwrites `openedCases` with the list length. The contract tests loop and build `saveInfo` with quality fixed at 2. The jackpot tests keep a third `Give` of their own. Unique ids and rarities are written by hand, so they can drift from what the weapon table says. I'll add one method on `Play` taking id, wear and an optional StatTrak flag. It pre-increments `Save.openedCases` for the unique id, takes the quality from `Weapons[id].quality`, and adds the skin to `Save.gameSave`. It returns the `saveInfo` so jackpot tests can still hold references to their skins.

Then the three helpers go, or become thin loops, and their callers switch over. The inventory test taps `invTile` "1", so it depends on the first given skin getting id 1. That probably holds if a fresh save starts `openedCases` at 0, but it needs a check. The existing assertions on names, prices and filter counts should pass unchanged.